Subclasses of the switches base class can reach the raw command-line arguments only through `Arguments`, and each one that accepts comma-separated values has to split them itself. It should offer a readable view of the arguments and one consistent way to break such values into clean parts.

Right now the base class keeps the raw command line in a protected `Arguments` string array. The parameterless constructor fills it from `Environment.GetCommandLineArgs()` after skipping the first entry. There is no helper for values such as "a, b,,c". Any derived switches class would have to split, trim and filter them on its own, and would likely treat blanks or null differently each time. I'm adding a protected read-only `IEnumerable<string>` view over `Arguments`, so subclasses can enumerate the arguments without using the array directly. I'm also adding a splitter that returns an empty list for null or empty input, splits on commas, trims each part and drops empty parts. It returns a fresh `List<string>` so callers can change it.

Edge cases a test should cover: null, "", a lone ",", whitespace-only parts like " , ", and surrounding spaces like " x ,y ". Splitting happens on commas only, and case is kept as given. The types are fully qualified, probably because the file doesn't import System.Collections.Generic. Callers in derived switch classes still need a look to see whether they should use the helper.